When the control lock is found active, the main page shows its lock warning through the old CalvoVia message dialog, and errors during the lock check go to the old GalmeVo.WPF.CommonControls.MsgBox. Both should use the newer BelveRio dialog service and the Lanravan message box, so the warning looks and behaves like the other dialogs in the application.

Right now, when the lock query succeeds and reports a lock, the code calls StarMainPage.DialogService.ShowMessageDialogBox. It passes CalvoVia resource strings for the text and the title, an OK button and a Warning message type, and then calls ChangeLockStatus(true). The catch block shows the exception message through GalmeVo.WPF.CommonControls.MsgBox.Show and logs it. I am replacing the warning call with ShowDialogWithResultAsync and a BelveRio DialogPar. Its content is "CtlLockWarning".GetLocalized(), with DialogType.Ok, DialogIcon.Warning, and maximize and resize turned off. GetLocalized probably comes from BelveRio.Helpers, so any file that uses it needs that using directive. The catch block switches to LanravanMessageBox.Show and keeps the same text.

The async call is not awaited, so ChangeLockStatus(true) runs right away and does not wait for the user to dismiss the dialog. I think that is fine because the lock state does not depend on what the user clicks. The new dialog no longer gets the separate "Warning" title string, and the icon now signals the warning. A test should check that the "CtlLockWarning" key resolves to a localized string. It should also check that the lock still takes effect while the dialog is open.